The return-period screen has two problems. Cancelling or resetting it while no financial year is chosen in the year box crashes the form instead of just clearing it. Also, when the screen is opened for a particular client, the authorised-signatory list and the loading of an existing return-period row can use whichever client is globally current in the program. The signatory list may then show the wrong client's owners and signatories, and the edit load may find nothing or the wrong row. The screen should work entirely on the client it was opened for.

On reset, the form disables its controls, clears them and then calls FillReturnDetail. It takes the year from the first four characters of CmbFinYear.Text and converts them with Convert.ToInt16. If nothing is selected in the year combo, the text is probably empty. Substring(0, 4) then throws, or the conversion fails, and the reset path stops before it re-enables CmbFinYear, calls SetButton and sets nRecid to 0. I want to call FillReturnDetail only when CmbFinYear.SelectedIndex is not -1. The other reset steps stay as they are, so the form still ends in a clean state and the grid is simply left unfilled. I'm not adding a length or parse check on the text. If an item is selected, its text comes from the year list and should start with a four-digit year. If that assumption fails anywhere, it is a separate issue.

The other problem is the client code. Two queries filter by Program.nCodeNo: the union of authorised owners from tblownerdetails and signatories from tblauthsignatory that fills CmbAuthSign, and the tblreturnperiod lookup that loads a grid row for editing. Both should use the form's ClientCode, as I'll confirm other queries in the form already do. Using the global code ties the screen to whatever client is current elsewhere, which breaks when the form is opened for a different client. Mixing the two is the real fault. I still need to check that ClientCode is set before the signatory combo is filled and before a row can be edited. Otherwise these queries would run with an empty or zero code.

I'm keeping the string-built SQL and the grid-column indexes (5, 6, 7, 0) unchanged. The lookup still depends on the column order built by FillReturnDetail, as the comment there says. Only the client filter changes. I'll also search the rest of the form for any remaining Program.nCodeNo use that should follow the same rule.

Tests should cover three things. First, a reset or cancel with no financial year selected must not throw, and must leave CmbFinYear enabled and nRecid at 0. Second, with the form opened for a client other than the global one, CmbAuthSign should list only that client's authorised owners (with minus-prefixed ids) and signatories. Third, selecting a grid row should load that client's tblreturnperiod record.